In the chat list, the local that holds the recommended model's display name is called `currentModel`, and it feeds a `ChatRow` property named `CurrentModelDisplay`. Readers take it to mean the thread's own model. Rename things so the names say what the values really are, with no change in behaviour.

When rows are built for the chat tree, I get `recommendation` from `UsageMath.RecommendMinimumModel` and take its `Model` id. I look that id up in `ModelCatalog`, matching case-insensitively, and keep the `DisplayName` in a local named `currentModel`, which I then pass to `ChatRow`. The thread's actual model is `thread.Model`, and `ChatRow` compares it with the recommendation. So "current" names the wrong thing, and someone editing `RecommendedModel => CurrentModelDisplay ?? ...` could easily mix up the two values. I am renaming the local, the constructor parameter and the property to `recommendedModelDisplay` / `RecommendedModelDisplay`. A separate comment would not fix this, because the misleading name would still appear wherever the value is used.

The same row-building code sits in another `MainWindow` partial that uses a different `Tokens72Value` source, and I am giving it the same rename. While I'm in here, I am also fixing other misleading names: `Age` becomes `CaptionedValue`, `ji` becomes `NavigateToChats`, `effortText` becomes `modelText` (it binds to the model, not the effort), and the `a`/`b` bounds get descriptive names. Behaviour stays the same. The existing chat and quota-card verification routines should still pass, and the model column should show the recommended model's display name, falling back to the raw id.